The slider control drifts when its properties are set more than once. Showing the value box again keeps narrowing the track. Re-entering percent mode keeps raising the label, and leaving the mode never lowers it. Repeated or redundant assignments should always give the same layout.

In the ShowTextBox setter, hiding the box widens the track to the whole control. Showing it subtracts the box width plus 5 from whatever the track width already is. Showing twice in a row therefore shrinks the track twice. The percent-mode setter has the same kind of problem with the label: entering the mode always does label.Top -= 1, so setting it true repeatedly walks the label upward, and the false branch has no matching +1. The root cause is relative adjustments to state that may already have been adjusted. For the track, I set it from the control's own width instead: Width - (numBox.Width + 5). That is idempotent and still gives 182 for a 228-pixel control with a 41-pixel box. The label nudge is an offset from a base position, so I guard it on mPercentMode. I raise it only when the mode was off and lower it only when it was on. This assumes mPercentMode still holds the old value at that point in the setter, which I need to confirm.

A sibling copy of this control has the identical setters, so it needs the same fix and matching comments. Showing the box while in percent mode now gives a width that ignores the label. Whether that combination matters needs a look. Tests should pin down four things on a 228-wide control. Showing the box twice leaves the track at 182. Hiding gives 228. Setting percent mode true twice moves label.Top by exactly one. Turning the mode off restores the original Top.